Several places in the word and layout code carry explicit casts that do nothing: an int cast to float right before dividing by a float literal, a float widened to double for System.Math.Round, an int product cast back to int. They make the arithmetic harder to read and hint at conversions that aren't really happening. Remove this clutter while keeping every computed value exactly as it is today.

In SetConvenienceValues, WidthRO and HeightRO are cast to float before being stored in WidthInSingleRO and HeightInSingleRO, and before being divided by 2f or -2f. Both casts are redundant. An integer assigns to a float field implicitly, and dividing an integer by a float literal already promotes it to float division, so halves such as 0.5 are kept without the cast. The (int) wrapped around WidthRO * HeightRO is also a no-op. That relies on both sides being integers, so I'll confirm their declared types before dropping it. In the colour easing code, DisplayColorA and the other channels are floats passed to System.Math.Round with a (double) cast. A float converts implicitly to double, and float to decimal needs an explicit cast, so overload resolution still picks Round(double). The result and the (byte) narrowing stay identical.

I'm not taking the rest of the casts out indiscriminately. The (byte) on the rounded value is a real narrowing and stays. The same cleanup applies to the cursor-word setup, font sizing, rotation direction and palette dialog code, and each site there gets the same check that the source type already converts implicitly to the target type. The clearest case is Color.FromArgb and the XNA Color constructor taking byte channels where int is expected. A test should pin down, for odd widths and heights, that the half values are still fractional and the pixel count is still the exact product. It should also check that rounding of channel values near .5 is unchanged.